The change-notification helpers in gim_reservas cast `this` to object before raising PropertyChanging and PropertyChanged. The cast is redundant and only adds noise, and it shows up as a style or analyzer warning. The handlers should be invoked with `this` directly, and behaviour must stay exactly the same.

Both notification helpers in gim_reservas follow the same pattern. Each copies the event field into a local, returns early if it is null, and then invokes it. The changing handler receives the shared emptyChangingEventArgs, and the changed handler receives a new PropertyChangedEventArgs built from propertyName. In both calls the sender is written as `(object) this`. The delegate's sender parameter is already typed object, so the reference converts implicitly and the explicit cast changes nothing at runtime. I'm removing it for readability.

I'm deliberately not rewriting these helpers to use the null-conditional `?.Invoke` form. That would be a broader stylistic change than needed. The local-copy null check already protects against a handler unsubscribing between the check and the call, so I'm leaving it as is. Nothing else needs to change. The event args stay as they are, and the sender observed by subscribers is still the same instance, so existing tests that check sender identity and property names should keep passing without changes.